The DropDownButton control exposes an IsChecked dependency property, but its registration field doesn't follow the WPF naming convention of matching the registered name plus a "Property" suffix. Tooling, XAML designers and convention-based lookups that expect that pairing can misbehave. Make the field name and registered name agree.

Right now DropDownButton registers a bool dependency property under the name "IsChecked". It stores it in a static field called IsToggleCheckedProperty, and a doc comment explains the mismatch. The CLR wrapper IsChecked goes through that field. WPF's convention is that the field for a property named X is XProperty. Some parts of the framework and tooling locate the field by that name, such as XAML compilers, designers and reflection-based helpers. The mismatch is a latent source of trouble and reads as a mistake.

I'll rename the field to IsCheckedProperty. I'll keep the registered name "IsChecked" so existing bindings by that name keep working. The explanatory comment becomes unnecessary, so I'll drop it. Both the getter and setter of IsChecked need to point at the renamed field. The comment about the two-way binding to the inner toggle stays. Other code or XAML may reference DropDownButton.IsToggleCheckedProperty directly, so I still need to search the project and update those references. A test should check that DropDownButton.IsCheckedProperty.Name equals "IsChecked", and that setting IsChecked round-trips through GetValue.